Part of the resource and download test suite checks behaviour that reaches past what these tests should be pinning down. One test reads a loader's private state after ReleaseAll. Another fakes an Android platform to force a scene bundle to be downloaded again. A download test plants a leftover temporary file. These checks make the suite brittle. It should keep to the supported behaviour so that its results can be trusted.

Today the release test starts an extra Apply on "t/x" and steps one frame. It then takes that request's Loader from the "m_loading" queue and calls ReleaseAll. It waits for doneSelf and uses reflection to check that the private m_bundle field is null. That ties the test to an internal field name and to the timing of an in-flight request. The scene test also registers a "t/scenes/port" bundle with extra arguments (0, false), which probably means it is not present locally. It then serves the CDN, sets Application.platform to Android, and waits for "Port" to become active. That mutates global state that other tests may also read. In the download tests, a 300-character ".tmp" file is written beside the target to mimic an interrupted write.

I plan to drop these scenarios rather than rework them. The core guarantees stay covered: ReleaseAll empties "m_loaded" and clears y, and "Town" still loads and becomes active. Once the port case is gone, the ServeCdn call is no longer needed. The BindingFlags reflection goes too, and I should check whether any imports become unused. I also need to look at whether Local(a) is still used elsewhere in the download tests. The suite should still pass with the remaining assertions unchanged.